When the N2 pen's native library (PenCOMMCPP.dll) is missing, the pen service fails at start-up. The TelmeVex pen and the rest of start-up then fail with it, even though they do not depend on that library. A missing or broken N2 driver should leave the N2 pen unavailable without stopping the TelmeVex pen or the remaining start-up steps.

Right now start-up creates the pen-point thread and then builds `_N2Pen = new N2Impl()` with no protection. After that it attaches the Connected, Disconnected, PowerChanged, PasswordRequired and NewPenPoint handlers. If PenCOMMCPP.dll cannot be loaded, constructing or wiring `N2Impl` probably throws, and the exception leaves start-up before the TelmeVex block is reached. The TelmeVex setup already sits in its own try so that its failures do not break the N2 pen. The N2 side has no such guard, which is why one bad driver takes both down. The simplest fix that matches the existing pattern is to put the N2 construction and all its handler hookups in the same kind of try/catch. I'll catch and swallow, as the TelmeVex block does, and add a comment naming the missing native DLL as the reason.

The edge case is that `_N2Pen` may stay null, or be left half-wired if a later subscription throws. Anywhere else that uses `_N2Pen` still needs a look for null checks, and so does `_N2Pen_PowerChanged`. The pen-point thread starts before the guarded block, so it runs either way. A test should simulate N2 construction throwing and check that start-up completes, that the TelmeVex pen still connects, and that no exception escapes.